The log expression views add and remove expressions through the undo/redo handler by calling a method named just `A`. Nobody reading these views can tell that this call runs the command. The call sites should say plainly that they execute the command through the handler, and the behaviour must stay exactly as it is.

In `TallyLogViewBase`, `AddExpression` builds an `AddItemCommand<PeriodicTallyLogExpression>` and passes it to `HUX.A` on the project context. `RemoveActiveExpression` does the same with a `RemoveItemCommand` when `CanRemoveActiveExpression` holds. The sibling views for tally observation, inventory review, resource info, resource state, resource usage and constraint logs use the identical pattern. The handler's method is probably being renamed to `Execute`, and every caller has to follow or the build breaks. I'm renaming the call rather than adding a wrapper or alias. A second name for the same entry point would only spread the confusion further.

The arguments, the `CanRemoveActiveExpression` guard and the clearing of `activeExpression` after removal all stay as they are, so behaviour is unchanged. Other files that call `HUX.A` still need a look so none is missed. Tests should confirm that adding and removing an expression still pushes an undoable command and that undo reverses it.